When no server public key is configured and key caching is off, the SFTP connect action still connects to whatever server answers and sends the credentials. Such a connection should be refused instead. Also, once a key has been cached, later sessions should be checked against that cached key.

Today the connect action always calls ConnectObject.Connect(true). The key check itself lets an empty ExpectedServerKey through, so an empty ServerPublicKey accepts any server whether caching is on or not. When CachePublicKey is set, the received key is stored in the ServerPublicKey property, but ConnectObject.ExpectedServerKey stays empty. A second session opened by a later step, such as SFTPGetHomeDirectory, therefore accepts any key as well.

I will drop the empty-key shortcut in the check, so an empty expected key matches nothing. The action will skip the check only when no key is configured and caching is on, which is the one case where an unknown key may be taken. After caching, I will copy ReceivedServerKey into ExpectedServerKey so reconnects are compared against it. The doc comment on ExpectedServerKey needs to say that empty now refuses. I still need to check whether ExpectedServerKey can be null rather than empty when the check runs, because the Split would then fail.

Tests should cover four things:
- An empty key with caching off fails with "is not the expected key ''."
- Caching still works and a follow-up step succeeds over a second session.
- The shared test setup supplies the real host key.
- The existing match and mismatch cases still hold.